The loop that builds the per-material mip chains from the texture atlas names its counter `line`, but it actually walks material indices 1 to 14. That misleads readers, because the comment right beside it talks about materials. Rename it so the code reads as what it does. Behaviour must not change.

The atlas loader loops from 1 up to, but not including, 15. From each counter value it derives idx as one less, computes the cell origin from idx with Columns and Cell, builds a chain of downsampled levels, and stores the result in stored at the counter's slot. The counter is called `line`. Nothing here is a line, and the comment just above says "material 6 has index 5", so the counter is the material id. I'm renaming it to `material` in its three uses: the loop header, the idx computation and the stored assignment. This matches the other small renames going in alongside it, such as sok becoming shadowsOn and first becoming failures.

It is a pure rename. Bounds, the idx offset and the slot written stay identical, so slot 0 of stored is still left unfilled and publication still happens after the loop. I don't need a new test. Existing rendering or atlas tests should pass unchanged, and a check that cell 6 still reads from 1024,1024 would confirm the mapping holds.